The area-drawing code has leftover clutter. One Vector2 is built from a clicked point and never read. Several raised mesh vertices are stored in single-use temporaries before being assigned. This should be cleaned up without changing behaviour, so the code reads more clearly and the compiler stops warning about the unused local.

When a point is added with type 0, the handler builds a Vector2 called newVector from hitPoint.x and hitPoint.z. Nothing reads it, because only the Vertex3 goes into _polygonPoints. It is dead code and probably triggers an unused-variable warning, so I delete it. Further down, after the terrain raycast, the vertex lifted one unit above the hit goes into newMeshVertex and is copied straight into newMeshVertices[i]. Writing the new Vector3 directly into the array slot says the same thing with less noise. The same temporary-then-assign pattern exists in the other area-conversion routines, as temp2 and pointAboveTerrain, so I inline those too and keep the files consistent.

This is a pure refactor with identical values and order. Vertices with no hit still keep their raised position. A test only needs to confirm that the generated mesh vertices are unchanged, including the +1 height offset.